The data grid toolbar class is hard to read and review because many local variables have one- or two-letter names or names that mislead: `a`, `i`, `ic`, `iPD`, `dgt`, `p1`, `p2`, `s1`. One variable called `vertOffset` is reused to hold the horizontal popup offset. The AutoSubmit change callback is named differently from the CanLoad one. Some casts repeat a type the variable already has. I want these names to say what the values are and the redundant casts gone, with behaviour left exactly as it is. That lets future fixes to deletion, the data form and filtering be reviewed with confidence.

The class works, but its locals hide what they hold. The delete handler keeps the grid's source in `ic`, an IEditableCollectionView, and `i`, an IList, and then branches on which one is non-null. Read quickly, it is easy to swap the two. The form-creation path uses `a` for the DataFormEventArgs and `iPD` for the form cast to IDataGridToolBar_DataFormWindow. The column loop that fills ColumnsForFilteringInternal names its loop variable `dg` in a method whose parameter is `dg_`, and calls the matching ColumnsForFiltering entry `dgt`. The popup code uses `p2` for the grid's screen origin and `p1` for the FilterParameterUC. The filter-apply code splits text into `s` and loops over `s1`.

The worst case is in the popup placement. `vertOffset` is first the vertical centre offset and is assigned to VerticalOffset. It is then set back to 0, summed over visible column widths up to CurrentColumn, and assigned to HorizontalOffset. The values are correct, but the name is wrong for the second use. I want a separate `horizOffset` declared as a double starting at 0, so the two axes are plainly separate. The additions to it and the final HorizontalOffset assignment stay the same.

I am choosing pure renames and cast cleanup over any restructuring, such as extracting the source-collection resolution into a helper. That kind of change would mix behaviour risk into a readability pass. The property-changed callback `OnAutoSubmitProperty` becomes `OnAutoSubmitChanged` to match `OnCanLoadChanged`. It is private and only referenced from the AutoSubmit PropertyMetadata registration, so that is the one other place to update. In both callbacks the cast target `a` becomes `bar`. The `((DataGridBoundColumn)c).Binding` casts in the filter-column loop are redundant: there `c` is already a DataGridTextColumn, which derives from DataGridBoundColumn, so `c.Binding.Path.Path` compiles to the same thing. The same cast also appears in the later handler that looks up `fil` in ColumnsForFilteringInternal. There I still need to check how that `c` is declared. If it is only a DataGridColumn, the cast has to stay.

C# rejects a local that conflicts with another local or parameter in an enclosing scope. So for each new name (`column`, `filterItem`, `args`, `dataForm`, `editableView`, `list`, `values`, `value`, `gridOrigin`, `filterForm`, `horizOffset`) I check the surrounding method for an existing local or parameter of that name. The lambdas keep their `p` parameter. In the filter-apply method, `p` is already the outer object whose `txtValue` and `comOperator` are read, and nothing there is renamed. `value` is only contextual in set, init, add and remove accessors, so it is fine as an ordinary local.

Some nearby behaviour is worth noting but stays as it is. Delete prefers the editable view and returns when neither source is available or CanRemove is false. The form path casts to ChildWindow before the interface check. With Contains, filter text splits on single spaces, and empty pieces are skipped. Title precedence in the filter loop is unchanged.

No test should need to change. Existing or new tests should pin down four behaviours. Deleting through an IEditableCollectionView, through an ICollectionView's source list, and through a plain IList removes every selected item. The popup's HorizontalOffset equals the sum of visible column widths left of the current column plus the grid origin X, and VerticalOffset is the centred value plus origin Y. "red car" under Contains yields two filter items. A filter entry's title comes from ColumnsForFiltering when it is non-empty, and otherwise from a string header.